The milestone search provider's explicit implementation of ISuperSearchBoxProvider.GetFilteredInHandles names its generic type parameter TId. That reads like an entity identifier rather than the opaque search operation token the method echoes back. The parameter should get a name that says what it carries, so readers don't confuse it with milestone ids.

The method clears idBuffer and fills it through vm.searchMilestonesTable with sortedStringsList and the search text. It then returns a completed ValueTask holding the buffer, its count, SuperSearchProvidedHandleTypes.Milestones, the search text and the operationId it was given. The generic parameter is called TId, yet the only thing of that type is operationId, which the method never looks at and only hands back. Next to idBuffer, which holds milestone ids, the name TId suggests a link between the two that doesn't exist. I'll rename it TOperationId in the method signature and in the tuple type argument to ValueTask.FromResult, so the two stay consistent.

Because this is an explicit interface implementation, the parameter name is local and doesn't have to match the interface's declaration, so callers are unaffected. Behaviour stays exactly the same. Other providers implementing the same interface probably deserve a look for consistency. No new test is needed beyond confirming it compiles and existing search tests still pass.